GerarCupomTEFTransacao opens its own SQLiteCommand on the cupom connection and transaction, binds the control number, and loads the reader into a DataTable by hand. That is a lot of boilerplate for a single lookup. It should read the pending TEF rows through the project's shared query helper instead, with exactly the same result.

Right now the routine builds a SQLiteCommand against dbCupomLite.NetConnection and dbCupomLite.NetTransaction. It selects Valor and NomeModalidade from TEFTransacao for the given Controle, limited to ControleOrigem '999999999' or '999999998', and fills vpTEF through ExecuteReader and DataTable.Load. After that it exits if there are no rows or if glEmVenda is set. NFCeGera.Ler seems to take the database object, the SQL, and positional values bound as @p0 and onward, and to return a DataTable. So I replace the hand-written block with one call and rename the parameter to @p0. The literal ControleOrigem values stay inline in the SQL.

I still need to check that Ler runs on dbCupomLite's current transaction, as the old command did. This matters because GravarMovimento is called afterwards, and a read outside the transaction could see different data. Nothing else in this routine needs to change. A test should call the routine with a control number that has matching rows and one that has none, and confirm that only the first reaches GravarMovimento.